The generated controllers in the Financial contracts-management area carry long `using` lists, and many of those namespaces are never used. Some of them point into unrelated modules: Community, DataSheetManager, BLTemplate, ProcurementProcedureProfile and ReferenceData MVC clients. Two sibling controllers also name their common base class through different, inconsistent namespaces. We want only the imports each file actually needs, and one base class reference, so the Financial area stops depending on modules it never uses.

In this generated control file, the `using` block imports several namespaces that nothing in the body appears to reference: LogHelpers, the MvcLib Remoting, DataBinding, DataConverters and DataItems namespaces, the common Exceptions namespace, `AlneDex.ContractsManagement.Mvc.Controllers`, and the `SystemHelper` alias. They are probably leftovers from a broad generator template. They also tie the project to other modules' namespaces, which makes the dependency graph look wider than it is.

I'm removing only the directives nothing resolves through, and keeping Collections, Extensions, MvcLib, Controllers, Expressions, the ViewElements family, Services.Contracts.Common and the Financial Models. The base-class references in the sibling generated controllers change at the same time. The base becomes `AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase`, so that namespace needs a look to confirm it exists and replaces both the `.Common.Controllers` and `.ContractsManagement` forms. The main risks are an extension method or alias that is used only implicitly, and a partial-class counterpart that relied on these imports. A full build is the real test: every controller and partial should compile, and the Financial views should still resolve their types.